The headquarters archive tests cover the caseboard flow but nothing after an archive hidden-object minigame is finished. We need a test for what the player sees then. The tally should appear over the minigame as the archive type and stay hidden until a block is completed. Its score and the player's reputation should rise. A tap after the intro should skip the tally and hide the skip control, with the rewards label reaching the final score. Going back should return to the archive screen. Without this, regressions in the archive end-of-game screen go unnoticed.

At the moment the test class only exercises headquarters and caseboard navigation. It has a small Ui helper for building UI objects and a Boot step, and it uses RunUntil to wait for scene changes. No test plays an archive minigame through to its tally. The trouble is setup. The minigame scene and the tally scene it adds are authored as scene files full of serialized references, and a test has no scene asset to open. So when the scene manager brings each scene in, I have to build its objects myself, in the way the scene file would lay them out.

I want a helper that does what the serializer does. It creates the GameObject inactive, adds the component, fills every serialized field still null, runs an optional setup, and then activates the object so Awake and OnEnable see a filled-in object. For the filling I walk fields with reflection and stop when the type hierarchy reaches the engine assembly. Only public or SerializeField fields count, and NonSerialized ones are skipped. Engine components and GameObjects become child objects, arrays become empty, strings become empty, and serializable classes or List<> are built and wired in turn. This beats hand-setting each field the controllers touch. Those controllers have many references, and a missed one turns into a null reference deep in Awake, which is hard to trace. Explicit setup stays only where the content matters: the minigame block list, the tally steps, the leaderboard prefab, and the TallyManager pointer list.

Building has to happen inside the right scene, so I hook SceneManager.sceneLoaded and match on the scene name. The hook makes the loaded scene active while building and restores the previous active scene afterwards. It also removes itself, so a later load of the same scene does not rebuild. TallyManager keeps its pointers in a private nested TallyPointer type. I create that type through reflection, set its type to Archive and its tallyHandler, and append it to _talliesObjects through IList. TallyManager is added directly on an inactive parent so the pointer is in place before it wakes. The HUD needs a Text on its _timer, which I add in the setup.

There are edge cases. The leaderboard step is set inactive in its setup, though Make then activates it, and is only reached through ArchiveRewardsStep's _leaderBoardStep. Its prefab needs a row with three Text cells, probably one per column. The rewards step needs an Animator, because _tallySteps holds Animators. The MinigameBlock has HasHUDActive false, so the HUD path stays simple. Before loading, ArchiveManager's CurrentArchiveSceneID must be set, and the MinigameSceneModel must be marked IsArchive with a return scene of ArchiveScreen. I wait until the tally scene controller exists and the transition manager can transition again.

Nothing outside this test class needs to change. FirstScene.Get/Set, EngineLoop, Input.SimulatePointer, and GameObject.CreatePrefab are probably existing test-harness helpers, though I should confirm CreatePrefab accepts a component type list.

The test should pin down several things. The current tally type is Archive, and the model reports IsArchive. The canvas is hidden until MinigameBlockCompleted, then shown after a frame with a positive TotalScore and higher reputation. After OnIntroAnimFinished the skip control is visible, and a simulated tap sets Skipped and hides it. The rewards _scoreLabel should eventually read the total score, checked with a bounded RunUntil of 100. Finally, OnBackTransition should bring back the ArchiveScreen scene.